The player's typed console can drive the game's screens, but it offers no way to reach two developer tools that the game itself never opens: the cheats screen and the removal of the users listed in a file in the working folder. Testers running the player need both reachable from standard input, and the usage text printed for an unknown command should list them.

The command loop in Program reads a line, splits it, and switches on the first word. It handles tap, type, slide, pause/resume, frames, screen and quit, and any other word falls to a default branch that prints the list of commands. Nothing in the game's own code opens ScreenControllerCheats or builds a RemoveUsersFromFile, so from this player they are unreachable. That is why I want two new words, "cheats" and "removeusers", each mapped to a single call. I could try to route the cheats screen through the existing tap path, but no button leads there, so a direct command is the only route.

For cheats I load or get the screen through ScreenManager.Instance.LoadOrGetScreen and show it with ShowParameters on ScreenChannels.MENUS. That is probably the channel the cheats screen closes itself on, and it should be checked. Removeusers only constructs RemoveUsersFromFile, which I assume does its work in its constructor and reads the file from the working folder. I need to confirm that, along with what happens when the file is missing. The summary comment and the default help string both need the two new words. A test should check that "cheats" makes the cheats screen active on the menus channel, and that an unknown word prints the updated help.